The data lists on MainForm2 have names that do not match what they hold. Clubs live in ContactRecords, nations in AssistantRecords, players in ClubSummaries, staff in ClubDetails, badges in InvoiceRecords, and so on. Every form that reads these lists, including the staff editor, has to know the mapping by heart, and a wrong guess quietly pulls from the wrong data set. These lists should be named after their contents, and every caller should use the new names. Nothing should change in how the forms behave.

StaffEditorForm reaches into MainForm2 for several lists. Players come from ClubSummaries, whether to find a person by dlu() or to pick the ones whose djr matches the club's dce. Staff come from ClubDetails, used to fill the person and staff combos, skipping djs 16 and 17. Clubs come from ContactRecords for the kit swap, the rivals, the person swaps and the former-club release. The kit style list is built from AssistantRecords. The names suggest contacts, assistants, summaries and details, and none of that is what the lists hold. The comments and the MainForm2 docs already admit that the element type alone does not tell which data set a list holds. This file relies on a reader knowing which list is which.

The cause is the field names on MainForm2. I am renaming them there: ContactRecords becomes Clubs, AssistantRecords becomes Nations, ClubSummaries becomes Players, ClubDetails becomes Staff, and the others get names that fit, such as Badges, Officials and HeaderRecords. In this file the work is to follow those names at every use. The renames are mechanical because the types stay the same. Clubs is still a List of ClubRecord and Staff is still a List of Player, so each Find, Where and foreach compiles unchanged apart from the identifier.

I could add wrapper properties with the good names and leave the old fields in place, or mark the old fields obsolete. That keeps two names for one list and leaves the confusing ones in use. These are public fields read from many forms in the same project, so a plain rename that the compiler checks is cleaner. Any caller I miss fails to build instead of reading the wrong data.

This change must not alter behaviour, so the existing oddities stay exactly as they are. The Find for a player by id can still return null, and that null is still added to selectedPeople. The staff-combo lookup still calls dxw() on a Find result that may be null. otherClub is still looked up before the djr check. Clubs are still matched by dcg text, so two clubs with the same name resolve to the first match. I am only swapping identifiers, not touching this logic. The SaveChanges doc comment mentions ContactRecords by name and has to say Clubs, or it would point at a field that no longer exists.

Beyond this file, MainForm2's own partials use the old names in its click handlers and in the member-name update loops. EditorForm fills its club boxes from AssistantRecords and relies on the combo index matching the record's position there. That comment needs to say Nations too. Other forms probably touch these lists as well, so I need to search the whole project for every old name, including in strings and comments. The build will catch code references but not stale comments.

For tests, the useful checks are that each form still draws from the same underlying list. The kit swap and rivals combos should list the same clubs as before. The person combo should list the same named staff. The kit style list should still exclude records whose dcg contains any of the four markers. Releasing the previous holder and the former club should still update the same ClubRecord and Player objects. A clean build with no leftover references is the main guard.